The texture-insertion flow and the point-cloud case lookup in this file no longer build against the current helper signatures. Their named arguments (`cancelavel:`, `map:`) likely do not match the helpers' parameter names any more. Both calls should compile again and keep their intended behaviour.

Two calls here pass booleans by name. The first is the runner that takes the insertion lambda, given `cancelavel: true`. The second is `MunicipioNuvemNoLocal(area, true, map: true)`. Other call sites name the same positions differently. The runner receives `apenasDesenho: false` elsewhere, and `MunicipioNuvemNoLocal` receives `precisaMdt`/`precisaClasses` or `tentarCriar`. So these names probably no longer match the helpers' parameters, and the compiler rejects them. Passing the booleans by position makes these calls independent of whatever the parameters are called.

The risk is meaning, not syntax. Position now decides what each `true` sets. I still need to check that the runner's second parameter really controls cancellation. I also need to check that the third parameter of `MunicipioNuvemNoLocal` is the one `map` was meant to set. Otherwise the "nuvem" lookup could ask for the wrong data. A test should confirm that the texture insertion can still be cancelled and that the cloud-folder lookup returns the same municipality as before.